The local variable names in ScaleButtonSound's pointer handling are misleading. `tempPos` holds the normalized touch position, and `delta` holds a local point inside the rect, not a delta. The names should say what the values are, so the code is easier to read and maintain, with no change in behavior.

In the pointer handler, the code converts the mouse position into rect-local space with CalcualteRectPos. It divides the y value by rectTransform.sizeDelta.y, clamps the result to 0..1, and stores it in `tempPos`. That value goes to the posChange callback and to SetPos. Inside CalcualteRectPos, the out parameter of ScreenPointToLocalPointInRectangle is named `delta`, but it is a local position, not a difference. Neither name tells a reader what the value means. I'll rename them to `touchPos` and `localPos`.

This is a pure rename, so the logic stays the same: the null camera for the overlay canvas, the clamping, the division by sizeDelta.y, and the callback order. The method name CalcualteRectPos is misspelled. I'm leaving it alone because renaming a method could affect other callers, which I'd need to check first. Nothing else in the project has to change, and no new test is needed beyond confirming it still compiles and the normalized output stays the same.